The DouPanel-based list controls are harder to read than they need to be. Every check of a panel's hover/selected state wraps Panelstate in Convert.ToInt32 before comparing it to 0, 1 or 2. One parameter name is misspelled as "TempEfect". In the companion list control, the SelClick event's backing delegate is a single-letter field, and null checks are written as negated equality. I want these cleaned up so the state logic reads directly. Painting, hover, selection and event behaviour must not change.

In this file, the mouse-leave and mouse-enter handlers and the paint handler all compare Convert.ToInt32(c.Panelstate) against 2, 1 or 0. Per the comment in the companion control, those values mean selected, hover and normal. The conversion suggests Panelstate was once an object or some other loosely typed value. The code assigns it plain integer literals like 0, 1 and 2, so it is probably an integer property now, and I'll confirm that on DouPanel before dropping the conversion. If it is an integer, comparing it directly is equivalent. The early return in the enter and leave handlers keeps the selected highlight intact. The paint branches keep their order: the selected check, then else-if hover, then a separate check for normal.

ContainEff takes a parameter misspelled "TempEfect". It is internal, and renaming a parameter doesn't affect positional callers. I'll still search for any named-argument call sites. The method keeps matching on m_ClsID, so two rows of the same effect type still count as present.

The companion control gets the same treatment. Its Convert.ToInt32 checks go, and the delegate field "f" becomes a descriptive name used in the event accessors and both invoke sites. "!(OldPanel == null)" becomes "OldPanel != null". Its add routine also sets Caption on the new panel, and that line is dropped there. I need to make sure the panel's caption is still supplied some other way, because the SelClick invocation passes DouPanel.Caption.

A quick manual check should pin it down. Hovering a normal panel highlights it, and hovering the selected one doesn't. The selected panel paints in the light-blue fill. Adding an effect that is already listed is rejected.